The retrieve (back system) test feeds the full retrieve list straight into the data manager, so it never checks that a full-list message from the server actually reaches the client and rebuilds the back system. The client needs to handle that server message. The test should drive it the way a real server would, so that a broken dispatch path gets caught.

Right now the test calls data.DeseriseBackSystemData(BackSystemBytes(n)) directly. It then checks synchronously that UIBackSystem.bResetUIData is set, that backList is rebuilt, and that sending zero entries closes UIBackSystem. NetManager handles MSGS2C_RETRIEVE_UPDATEINFO but has no branch for a full-list message. So nothing routes the whole list from the network into DeseriseBackSystemData, and the test never exercises that route. I'm adding a full-list message type carrying the raw bytes, plus a NetManager branch that hands msg.data to DeseriseBackSystemData.

In the test, a small helper encodes the message with Packet.Encode and pushes it through TestClient.Server.Send. It then waits with TestClient.Wait on a condition, because handling is now asynchronous and an immediate assert would race the player loop. For one entry, the condition is bResetUIData becoming true, which the test resets to false just before. For zero entries, the condition is UIBackSystem no longer being open. The later assertions on backList contents, totals and NeedShowBackSBtn stay as they are. Calling the deserializer directly would be simpler, but it would leave the dispatch branch unpinned. The bytes format is unchanged, so BackSystemBytes stays as it is.